The controller API is being reworked. Pin types and HMI request codes now come from the shared PMAC command definitions. Globals.Controller(iMotor) now selects the pin, not the pressure profile. The motor-parameter code still uses the old pin-type enum and still reads a motor's profile through that indexer. The motor-parameter code needs to work against the new API with unchanged behaviour. In particular, setup reports must still print each motor's pressure profile.

Today, ActiveProfile is the default property of MotorParameters, so Me(iMotor) reads and writes a motor's profile as a PointF array. Its doc comment says Globals.Controller(iMotor) does the same. The report writer depends on that: when profileRequired is set, it passes Globals.Controller(iMotor) into _WriteProfile. ControllerParameters now has its own default, pin_select, so that expression would resolve to the pin selection instead of the profile. The fix is to call Globals.Controller.ActiveProfile(iMotor) explicitly, which is also how PressureProfileCollection now reads it. I will also correct the doc comment so nobody relies on the indexer again. I will not drop the controller's default, because other code probably expects pin_select there. When profileRequired is false, _WriteProfile should still receive Nothing.

The tapered-pin check that initializes _closed_pos must compare _PinType against PMAC_Commands.PinType.k_Tapered instead of Globals.PinType.Tapered. I still need to check that _PinType's value type is that enum, so the comparison does not quietly go through an integer conversion. I should also search this partial class for any other uses of the controller indexer or the old enum. A test should confirm two things. First, a report row for a motor that needs a profile shows that motor's profile points. Second, an enabled tapered-pin motor still gets its closed position initialized from the live value.